The engine test that runs a methodic block between the FileParamGas inputs and DiagSrv outputs checks only loosely how outputs line up with cycles. We want it to pin down that every processing cycle produces exactly one output write, so that a regression where writes are dropped or duplicated relative to cycles gets caught.

Right now the test builds an engine with UpdateRate='100' and three input registers feeding TestMethodic2. It writes outputs to tags R1–R3 through a RecordingWriter, then deactivates and deinitializes the engine. Nothing in it relates the number of writes the recorder captured to the number of cycles the block ran. I want to assert that block.Cycles equals writer.Writes.Count once the engine has fully stopped, meaning after DeActivate and DeInit. That is the point where no cycle can be left halfway between processing and writing.

An exact count is strict about timing. At a 100 ms update rate the run can end at a cycle boundary, where one more processing pass has happened but its write has not been recorded yet. So I'm raising UpdateRate to 200 to put more space between cycles. A looser check such as "at least one write" would pass too easily to catch any real mismatch. I should still look at how DeActivate finishes a cycle that is already in flight, because the equality depends on that cycle's write completing before shutdown.